The test that checks the leftmost frame is drawn at its place through the colour key compares board pixels with a freshly loaded strip image. It should instead compare them with the picture the drawn stone actually carries, so the expected colours always match what was rendered.

Right now DrawsLeftmostFrameAtItsPlaceThroughColourKey builds a stone with Stone(0) and passes it straight to Draw. The expected colours come from Strip().GetPixel, which probably loads or builds a separate strip bitmap for each call. This ties the test to an assumption that Strip() gives the same image the unit draws from. If the unit's picture ever comes from somewhere else, the test fails for the wrong reason, or passes without checking the real source. It also creates extra bitmaps for nothing.

I want to keep the Unit from Stone(0) in a local variable, draw it, and read the expected pixels from unit.Picture at the same points: (0, 0) and (18, 3) against board pixels (5, 3) and (23, 6). The checks that pixels (6, 4) and (24, 3) are transparent stay as they are. Other tests that call Strip() probably need the same look.